The CyreLinEditors interop layer is incomplete. Several editor types its classes depend on are missing, so it cannot build, and SymbolSelectorClass has members still to be supplied. The assembly should build, and `new SymbolSelector()` should create a working SymbolSelectorClass whose events can be subscribed to.

SymbolSelectorClass is declared as a plain class implementing _SymbolSelector, SymbolSelector and __SymbolSelector_Event. Its attributes name __SymbolSelector as its COM source. The companion files supply the pieces the namespace lacks: coclass interfaces such as SymbolSelector, which point back at SymbolSelectorClass through CoClass, several empty event source interfaces, and partial event providers with finalizers. SymbolSelectorClass probably still lacks some members, most likely event plumbing for __SymbolSelector_Event. I would rather put those in a separate file than grow this long declaration, so the class has to be marked partial.

Only the modifier changes. The visibility, base list and attributes on this declaration stay as they are. Any other partial part must not state conflicting accessibility or a contradicting base list, and must not repeat attributes that allow only one use, or the build fails. Other classes may need the same treatment, which still needs a look. A test should confirm the assembly compiles and that `new SymbolSelector()` yields a SymbolSelectorClass. It should also confirm that adding and removing handlers on the event interface goes through without error.